The SEBI registration form builds its text from two local variables, `cmn_name` and `cmd_name`. These hold the equity firm name and the commodity firm name, but the abbreviations say nothing about which is which. A reader can easily mix them up or pair the wrong name with a registration line. The variables should be named so their purpose is obvious at a glance. The text the form displays must not change at all.

The method sets `cmn_name` and `cmd_name` to empty strings at the start. For the Fabrikam broker branch it fills them with "Fabrikam Equities Limited" and "Fabrikam Commodities Limited". `cmn_name` is printed above the NSE CM line, but only when `nse_cm` is non-empty. `cmd_name` goes on the final line with the SEBI registration number, and that line is always appended. The two names differ by one letter and give no hint that one means equity and the other commodity. That makes the file easy to misread, and it makes it easy to paste the wrong name when a new broker branch is added. The other branch, such as the "sas" one, probably needs a look to see whether it sets these names too.

I am renaming them to `equity_firm_name` and `commodity_firm_name`. These names say what each string holds and match the values the Fabrikam branch assigns. I am keeping them as locals. Moving them into a per-broker structure would be a bigger redesign than this task needs. The rename has to reach every place that uses them: the declarations, the Fabrikam assignments, the NSE CM append and the final SEBI line append. Nothing outside this method refers to them.

Behaviour must stay exactly the same, and that is what a test should pin down. For Fabrikam, the rich text box should show the equity name before NSE CM and the commodity name before the SEBI number. For an unknown broker, only the final line should appear, with a blank name and a blank number.